When an HTML source has never been rendered, the background refresh service and the page's "render now" can both render it around the same time. Each run ends up making its own media asset, so one source gets two. A source should always keep exactly one asset, and the test should prove that across both paths.

Right now `HtmlAssetService.RefreshAsync` looks up the source through its own context and then renders. Nothing stops two scopes from running it at the same moment. Both see a null `MediaAssetId` and each creates an asset. A long-lived context, such as the page's scoped one, can also keep holding a stale `MediaAssetId` after another scope has set it. I'm adding a static semaphore so only one render runs at a time. I'm also forcing a reload of the tracked entity, so the second render picks up the asset the first one created. A process-wide gate is crude, but renders are rare and this is simpler than a unique constraint plus retry.

The test should reproduce the sequence. A separate scope loads its own copy of the source and refreshes it first, as the refresh service would. Then the page's tracked `src` is refreshed on the original, stale context. After that I expect exactly one `MediaAsset` row, with its id equal to `src.MediaAssetId`. The kind, size and watermark checks should still hold on that single asset.